Season tier reward items don't know which tile is displaying them. Callers such as a "claim all" flow can't find where an item sits on screen or trigger its claim animation. The claim state also can't mark a reward as claimable earlier, separate from claimable now.

Today a SeasonTierDisplayItem carries its tier, claiming state and Section, but it has no reference to the UISeasonTierReward tile that renders it. Code that drives claims from the item side, for example animating several rewards at once or pointing a fly-to effect at the reward, has no way to reach the visual. I'll give the item a View back-reference that the tile sets itself in its new SetData. Two helpers go with it: GetCenterPoint, which returns the tile's worldBound centre, and PlayClaimAnimation. Both are null-safe, returning Vector2.zero or doing nothing when no tile is bound. I prefer this to having callers search the tile list themselves.

The tile's SetData calls PrepareForReuse before returning early on null. Whether PrepareForReuse detaches the previous item's View still needs checking, because reused tiles could otherwise leave stale references behind. I'm also adding ClaimableBefore to the claim-state enum. Any switch over it, including how BindRewards treats the state, probably needs review. Tests should check that View is set after SetData, that the helpers are no-ops when View is null, and that the new state renders correctly.